The clipboard diagnostic class keeps the clipboard sequence number it compares against in a field called `expected`. Read alone, that name does not say what is expected: a sequence number, a text, or a result. That makes the capture, write and restore logic harder to follow. The field should have a name that states it holds the clipboard sequence number being watched. Behaviour must not change at all. This is part of a wider naming cleanup, in which vague locals and fields across the Windows code are being given names that say what they hold.

Today `ClipboardDiagnostic` stores a single `uint expected`. It is assigned from `GetClipboardSequenceNumber()` in two situations: during capture while the clipboard is still open, and in the write path's `finally` after the data is set or the set fails, and then it is compared against in two places. The write path compares it to decide whether the user copied something since capture, which gives "user-change-preserved". The restore path compares it, together with `StillOurText()`, to decide whether newer content should be left alone, which gives "newer-clipboard-preserved". Every use is about the clipboard sequence number, but the bare name `expected` says none of that. Next to fields like `writtenText` and `original`, a reader could easily assume it is an expected payload.

I am renaming it to `expectedSequence`. That is the smallest change that makes every comparison read correctly on its own. I could introduce a wrapper type or a helper such as a "clipboard changed since" method, and the repeated `GetClipboardSequenceNumber() != expected` pattern does hint at one. But that would restructure code whose ordering is delicate. The sequence number is taken while the clipboard is open, and it is refreshed in a `finally` after `EmptyClipboard` and `SetClipboardData`. I don't want to disturb that timing as part of a naming pass. The field is private, so nothing outside the class depends on the name.

Every read and write has to be updated together: the declaration, the assignment in capture, the comparison and the `finally` assignment in the write path, and the comparison in restore. If one is missed, the build fails, so there is no risk of a silent half-rename. The primary-constructor parameter `owner` and the other fields stay as they are. The other files in the same pass get similar local renames, along with a couple of related edits, and none of them touch this class.

Since this is purely a rename, existing tests of the diagnostic should pass unchanged. They are worth running to confirm that the `Result` strings still come out as "protected-in-memory", "diagnostic-copy-succeeded", "user-change-preserved" and "newer-clipboard-preserved" in the same scenarios. No new test is needed for the rename itself.